The calculation chart shows the load area and the optional current, power and resistance test areas as two-value range points, each carrying a low and a high current. Each area should be drawn as a closed outline instead: along its lower edge from the end voltage to the start voltage, back along its upper edge, and closed on the first point. Each point should carry a single current value.

Today the loop runs 101 voltages from endVoltage to startVoltage. At each one it adds one point per series with two Y values: Imin/Imax from the set's getIminAtU and getImaxAtU, the fixed Imin/Imax, Pmin/U and Pmax/U, and U/Rmax and U/Rmin. The larger resistance gives the smaller current. That only works with a series type that takes two Y values per point. To get a closed outline, each series needs single-value points that trace the polygon. I keep one loop over i from 0 to 2·steps+2 rather than three separate loops, so the four series stay in step. A flag marks the upper stretch, from steps+1 to 2·steps+1. On that stretch the voltage index runs back from steps to 0 and the max side is used. Everywhere else the lower side is used. The last index wraps to 0 through the modulo, which repeats the first lower point and closes the shape. The Pmin/U division is as risky at U = 0 as before.

The series chart types probably need to change to a single-Y kind elsewhere. That still needs a look. The test should check four things. Every point has exactly one Y value. The first, middle and closing X values are the end, start and end voltages. The upper X values mirror the lower ones. The lower and upper points match getIminAtU and getImaxAtU.